The table's FullRowSelect and AllowMultiSelect properties interfere with each other. Turning on full-row selection quietly switches the table into single-select mode. Turning on multi-select still leaves Ctrl/Shift clicks, Shift+arrows and Ctrl+A blocked. Each property should control only its own behaviour, so callers can combine them freely.

Today FullRowSelect reads and writes the Row flag of selectionMode. In TableSelectionMode, FullRowSelect, SingleSelect and Row all share one value. Row is exactly the bit that disables Ctrl/Shift clicks, Shift+arrows and Ctrl+A. So asking for full-row selection turns on single-select, and clearing it turns single-select off. AllowMultiSelect only toggles MultiRow and never touches Row. A table with both properties set is therefore still single-select. I am giving full-row painting its own meaning by pointing FullRowSelect at ExtendedRow in the enum, which the table already paints as a selected row. I am keeping the property's body as a plain flag toggle rather than adding special cases.

AllowMultiSelect then has to own the single-select bit. Enabling it sets MultiRow and clears SingleSelect. Disabling it clears MultiRow and sets SingleSelect. The catch is that disabling it sets Row, which also paints selected rows, so turning multi-select off may change how rows look. Default becomes Visible (MultiRow | ExtendedRow). Grouped now includes ExtendedRow, so FullRowSelect will probably read true in grouped mode, and that needs a look. Callers that assign DisplayMode directly, like the positions view setting Row, should be checked. A test should pin down that toggling either property leaves the other's getter unchanged, and that AllowMultiSelect = true leaves the Row bit clear.